In TerroristAI, the field that stores the raycast result when checking line of sight to the player is named OnHit. The name reads like an event handler or callback, which misleads anyone reading the firing logic. It should be renamed to describe what it holds, with no change in behaviour.

TerroristAI keeps a RaycastHit field called OnHit. Physics.Raycast fills it when a ray goes from the muzzle toward the player's position, raised by 0.5 on the vertical axis, with a range of 100. Right after, the code compares the hit collider's tag to "Player" before drawing the debug ray. The "On" prefix is the usual Unity style for messages and callbacks such as OnTriggerEnter, so OnHit looks like a method, not stored data. Calling it hitInfo matches the common naming for a raycast out parameter.

This is a rename only. The field's type, the raycast arguments and the tag check stay the same. The field is private, so I expect its only uses are the Raycast call and the tag check in this file. I'll still search the rest of the class for any other OnHit reference before finishing. A test should only confirm that the script compiles and that the enemy still fires at a visible player.